Two disk-info problems need fixing. A disk is reported as having no BitLocker partitions when a BitLocker volume sits under any child other than the first. Temperature and temperature-status displays crash when a disk has no SMART data. Both should report correctly: find BitLocker on any child, and show "--" or Unknown when there is no SMART data.

HasBitlockerPartitions recurses into dInfo.children, but the loop returns the first child's result directly. So if the first child has no BitLocker, the method returns false without looking at the remaining children. I want the loop to return true as soon as any child reports BitLocker, and to fall through to the final false only when none do. The early return true checks before the loop stay as they are. A test should build a disk whose BitLocker volume is on the second or later child and expect true. It should also cover a disk with no children and a disk where no child has BitLocker.

The two temperature getters already guard against dInfo == null. They then call dInfo.smartInfo.diskTemperature() with no check on smartInfo. The temperature-status getter casts dInfo.smartInfo.temperatureStatus() with the same gap. A disk without SMART data probably has a null smartInfo, and that throws. I'll add a smartInfo null check to each guard so the string getters return "--" and the status getter returns Unknown, the same way they handle a missing dInfo or a reading at or below -1000. Other uses of smartInfo elsewhere in the file probably need the same check, so I'll look through them.